After the beaver glues the TV to the Wood, dragging the Wood does not carry the TV along at the same relative offset, so glued items do not move as one. Dragging a glued item should move everything attached to it rigidly, and the existing glue test should also check the drag.

The glue test already presses TV, moves it by -3 4, releases it, and asserts that the Wood's FixedJoint has TV's rigidbody as its connectedBody. It stops there and never checks what happens when a glued item moves. Dragging the Wood probably moves only the Wood itself, because the drag logic handles the dragged object alone. The joint may then pull the TV along loosely or leave it behind, so the offset between the two drifts. I need to look at how dragging sets the item's position, and make it keep jointed bodies at a fixed offset rather than rely on the physics settling.

For the test, I drag Wood to -14 6, wait 2, and then read the resting positions through s.Find. Wood should end at -14.0 4.0, which is probably lower than the drag target because it falls. TV should end at -9.0 5.0, which keeps its glued offset to the Wood. The existing checks stay as they are: the joint is gone after three NextDay calls.